The startup wizard pages still build their parameter bindings with the old parameter-type values, such as `ParameterType.Discrete` and `RAPARM_TYPE_PDISCRETE`. They need to use the parameter type the current parameter model expects. On the PF755HPC preferences page, the language combo box and its description/units panel for port 0, parameter 31 should bind the same way the rest of the wizards are being moved to. This keeps the page consistent and building with the others.

The preferences page's designer code builds two bindings for port 0, parameter 31 with `ParameterType.Discrete`: one on `LanguageComboBox` and one on `LanguageDescUnits`. The other wizard pages are moving their `ParameterID` constructions, including cached get/set calls and indirect controls, to `ParameterType.RealParameter`. Those files also import `ZenmeTro`, which is probably where the `ParameterID`/`ParameterType` used from now on are resolved. If this page keeps the old value, it will either stop compiling against that type or bind differently from its siblings. So I add `using ZenmeTro;` next to `RADrvWizardControls` and switch both bindings to `RealParameter`. The port, parameter number 31, `ParameterNumber` and `PortNumber` properties stay as they are.

I am not going to map each old type to a different new member. The other pages send every former discrete or PDISCRETE parameter to `RealParameter`, and I want the same mapping everywhere. One risk is a name clash between `ParameterID` in the two imported namespaces, so that needs a check when I build. The language combo is an enum picker with `SelectedEnum = -1`, so a test should confirm it still loads and writes the language choices for parameter 31.